The main window's Childrens Dental Care menu item does nothing when clicked, and the economy code has no way to divide a payment, check whether the balance window may open, or open the Swedish SETVR form through the classic service. Users need these entry points to work.

The classic service interface ends with form getters such as GetTurnOverSurveyForm. It offers no member for dividing a payment, for the balance-open check, or for the child dental care and SETVR forms. The frmOPUS code that handles the Childrens Dental Care menu needs ClassicServiceObject.GetChildDentalCareForm() and opens the returned form only when it is not null. Callers in the economy code probably need DoDividePayment, OKToOpenBalance and GetSETVRForm in the same way. So the interface has to declare all four, with signatures that match what the service implements: DoDividePayment(recordID, amount, code, triggerRecordID, invoiceID), OKToOpenBalance(short loadType), and GetSETVRForm(bool abonnemang).

Declaring these on the interface, not casting to the concrete service, keeps callers consistent with the existing getters. The implementing service class has to provide all four members, otherwise the project will not build, so that still needs a look. A test should pin down two things. Clicking Childrens Dental Care opens the form through the service. When the service returns null, nothing opens and no error is raised.